Two spots in the host program use one-letter local names: `l` for the held input line in the "Host" player-loop system, and `b` for the button found while building the screen text. `l` is easy to mistake for `1` or `I`, and neither name says what it holds. They should get descriptive names so the code reads clearly, and the behaviour must not change at all.

The "Host" system registered with PlayerLoop takes `heldLine` into a local, clears `heldLine`, and passes the local to `Interpret` if it is not null. The local is called `l`. In the screen dump, each Text's parent Button goes into `b`. The text is wrapped in brackets when that button is active and enabled, interactable, and its first child Text is this one. The logic is fine in both places. Only the names are poor. `l` next to `heldLine` and `null` is hard to read. `b` sits in a long conditional that uses it four times. I will rename them to `line` and `button`.

This is a pure rename. Both names are local: one lives inside a lambda and the other inside a loop body. Nothing outside those scopes can depend on them. I still need to check that the new names do not clash with or shadow anything nearby. The lambda already uses `l` to hold a string and `line` fits it. In the loop, `button` must not collide with another local or parameter of that name, so I will confirm the enclosing method has none. No new test is needed, but the existing screen-output and held-key tests should pass unchanged.